A scheduled job can run several times within its one scheduled minute. After a check finishes, the scheduler checks again straight away, and because times are matched to the minute, the same minute matches again. Each scheduled time should trigger only one run. Separately, the thread start does not set the running flag before the thread begins work, which it should.

In the timer callback, after the work and the exception logging, the code calls _timer.Change(0, MillisecondsToWaitBetweenTimeChecks). A due time of 0 fires the callback again at once. Since scheduled times are compared only to the minute, the immediate recheck lands in the same minute and matches again, so one scheduled minute can trigger several runs. I will pass MillisecondsToWaitBetweenTimeChecks as the due time too, so every restart waits a full interval. This only prevents repeats if that interval is at least a minute. I need to check its value, and the existing comment needs rewording to describe the new behaviour. A test should use a fake clock fixed inside one scheduled minute and assert that exactly one run happens.

In Start, Thread.Start() is called before IsRunning is set to true. The new thread may therefore begin work while IsRunning is still false. If its loop or its checks read that flag, it could exit or misbehave. I will set IsRunning first and then start the thread. The early return when IsRunning is already true stays as it is.